The weather row should show only the forecast when weather plus forecast does not fit beside the clock, even at the smallest font. When there is enough room, for example with day and time hidden, it should show both joined by a dot.

The row builds `combined` with `HudText.Dot(weather, forecast)` and measures it with `weatherText.GetPreferredValues`. It then asks `HudLayout.FitText` whether that width fits `weatherRoom` between `WeatherSize` and `WeatherFloor`. The flag is true only when `combined` is non-empty and `Item2` says it does not fit. `HudText.WithForecast` takes that flag to choose between the combined text and the forecast tail. The local is called `forecastTailOnly`, and the comment describes it in tail-only terms. I am renaming the local to `combinedFits` and rewording the comment so they follow the name that `WithForecast`'s third argument is meant to carry. The measuring expression stays exactly as it is. Only the name and the comment change.

This is the risky part. The expression is still `combined.Length > 0 && !...Item2`, and that is true exactly when the text does not fit. The new name reads as the opposite. So I still need to check how `WithForecast` treats its third parameter and make sure the value I pass matches what it expects. An empty weather or forecast gives an empty `combined`, so the flag is false in that case. The test should start with day and time shown and expect only "Clear in 10 min, wind NE 57%". It should then turn off `ShowDay` and `ShowTime`, run the host again, and expect "Clear · Clear in 10 min, wind NE 57%".